A filter saved with IsMasterFilter set to true comes back as false when it is loaded again. Only that case breaks: true matches the declared default, so it is left out of the JSON, and the missing key then reads back as false. Saved true should stay true after a round trip.

Right now IsMasterFilter carries DefaultValueAttribute(true) and uses DefaultValueHandling.Ignore. On write, a true value equals the default and is dropped from the JSON. On read, Ignore does nothing for a missing key, so the property keeps the backing field's starting value, and _isMasterFilter starts as false. The comment on the field says exactly this: an absent key reads back as false. That asymmetry is what loses the user's setting. Switching to IgnoreAndPopulate keeps the omit-on-write behaviour, so the JSON size and the keys we emit stay unchanged. On read it also fills in the declared default of true whenever the key is absent.

I could instead initialise _isMasterFilter to true, but then the comment saying the field starts false would be wrong. Changing the serialization setting keeps the fix next to the attribute that causes it. One side effect: documents that were saved with false never omitted the key, so they are unaffected. Any old document that lacks the key will now load as true. I also need to update the field comment so it says an absent key reads back as true.

A test should serialize a filter with IsMasterFilter set to true and confirm the key is absent. It should then deserialize that JSON and confirm the value is true, and do the same round trip with false, which must stay false.